The elapsed-time helper in ShowTanHaoO gets the wrong number of seconds whenever the two timestamps fall in different months. It treats every month as 30 days, so spans that cross a 28-, 29- or 31-day month are off by up to days. It should return the real calendar difference, so timers and indicators that rely on it fire at the right moment.

Right now the method splits both timestamp strings into year, month, day, hour, minute and second with GetTimeSqiteNow. It subtracts each field and then weights them: a year as 12 × 30 days and a month as 30 days. That is exact only when no month boundary is crossed, or when the crossed month really has 30 days. From April 30 to May 1, for example, it gives the right answer by luck. From February 28 to March 1 it counts 3 days where one day has passed. I'll build a System.DateTime from each six-field array and take TotalSeconds of the difference, cast to int. That gives real month lengths, leap years and negative spans for free, with no hand-written calendar table.

One new edge case: DateTime throws if a field is out of range. Before, the method simply did arithmetic, so malformed stored strings probably need a look. The same 30-day formula exists in GetMoneyDownTimeScript, DownTImeButtonScript and DownTimerTextScript, so those get the same fix. A test should pin a span across a short month, such as February 28 to March 1, and one across a year boundary.